When a user picks an option in a board poll and submits it, the results shown afterwards should reflect the server's actual vote counts. Today the poll is re-read after voting, but the read may come from the local cache, so the percentages can be stale and ignore the new vote. The results need to come from the server, and a test should check this end to end.

After a vote, the poll handler calls DataStore.Instance.GetObjectAndUpdate for the post, and the comment there says the results should come from the server's counts and not a local guess. The call passes no option about the cache, though. I think it probably defaults to returning a cached copy when one exists, so the result view can be built from the pre-vote post. I'll pass false as the added argument so the fetch goes to the server. I'd rather do this than patch the cached post locally with the chosen option, because that is exactly the local guess the comment warns against. The code that changes views still runs after the await, so its reliance on resuming on the UI thread stays as it is.

The UI test opens "Safety Corner" from the board list. The option's row and its radio button share one line, so I read the tap number from the "[n] [ ] Fire drills" pattern. It then taps Strings.SubmitChoice and waits for Strings.SubmittedChoice. The test should check that "Fire drills · 50%" shows on screen. It should also check the server record: pollStats for option 2 is "2", and the user's entry in polls points to optionId 2. That pins both the count and the displayed percentage.